In the polygon generator's vertex-building method, the two local scale variables have names that say the opposite of what they do. The one called `outerscale` actually sizes the inner ring, and `scalenow` sizes the outer ring. That makes the geometry code misleading to read and easy to break. The variables should be renamed to match their roles, with no change in behaviour.

Right now the method sets `scalenow` to `maxScale` and `outerscale` to `scale * maxScale`. Inside the loop over `sides`, when `rebuildInnerOnly` is false, `scalenow` places the even-indexed vertices (`i * 2`), which also get `outerColor`. `outerscale` places the odd-indexed vertices (`i * 2 + 1`). The comment above the variables already says the outer ring always uses `maxScale` and the inner ring is `scale` times that. So `outerscale` is really the inner radius, and `scalenow` tells the reader nothing. Anyone adjusting the inner ring would probably reach for the wrong variable.

I'm renaming them to `outerScale` and `innerScale`, matching the comment and the camelCase style of `maxScale`. I'll leave the math and the indexing alone. Swapping which variable drives which ring would change the output, and that's not the goal. Both variables are locals whose uses are inside this method, so nothing else should need updating, though I'll still check the rest of the file for stray references. Because this is a pure rename, behaviour should stay identical. A check that the even vertices sit at `maxScale` and the odd ones at `scale * maxScale`, both before and after, is enough to confirm it.